Several stage tests wait a fixed amount of simulated time after an action and then assert on the result. These are the stamina check, the skip-ticket clear, buying skip tickets and the practice-mode AI invite and team change. When the server reply or the UI refresh takes longer than the chosen pause, the test fails even though the game behaves correctly. When it is faster, the time is wasted. I want each of these tests to wait exactly until the state it checks has arrived, so the suite stops being flaky and timing-dependent. The assertions themselves should stay the same.

Right now each of these spots calls Host.Run with a guessed duration. That is 0.5f after Begin("Stamina1") and 1f after the skip clear, the ticket purchase popup, the AI invite and the team apply. Then the test asserts on player info, the battle manager or a screen dump. Nothing ties the wait to the thing being asserted. A slow round trip to the server or a late title-bar redraw turns into a spurious failure. The fixed pauses also hide what the test is actually waiting for.

The sibling test classes are moving to a polling helper, RunUntil, that steps the host until a predicate holds. This file can reuse the shared one on PartyJobTests instead of writing its own loop. Some quests code had an inline for-loop over EngineHost.FrameStep capped at 500 iterations, and that is exactly the duplication to avoid. I should probably check that RunUntil gives up with a clear failure rather than hanging. I assume it has a bound, because the shop tests pass a description argument to the ItemsJobTests variant.

Each condition should be the observable result the next assertion depends on. For stamina I want the UI label, "Label_Stamina \"60/60\"" in the title bar, because the UI is the last thing to update. For the skip clear I want both the gold (750 + 750) and the skip item count of 2, since they can land separately. For the ticket purchase I'll wait on the skip screen showing CountLabel "2". The 30 carat assertion that follows is not in the predicate, so I'm assuming the refresh comes after the carat update, and that needs a look. For practice mode I'll wait on p_character_list.Count == 2, then on p_team_id == 11.

The existing Assert calls stay as they are, so a failure still reports a meaningful expected/actual. The predicates mirror the assertions rather than replacing them. One edge case is the skip-clear predicate: if gold overshoots or the count drops past 2, it never becomes true and the test times out instead of failing an assertion. That is acceptable, but worth remembering when reading failures.